The registry and architecture helpers in the WebUpdateClient code use throwaway local names that hide what they hold. GetInstallpath collects the install path into a variable called `s`. Detect3264 keeps the SysWOW64 folder path in one called `temp`. A sibling Detect3264 elsewhere in the project uses `n`, `m` and `p`. Process loops use `eachrun3`. Anyone reading or reviewing these routines has to trace each variable to learn its meaning. I want descriptive, consistent local names across these helpers, with no change to behaviour, so they are easier to read and maintain.

GetInstallpath starts with an empty string. Depending on whether the type contains "EBServerCSS\\", it opens either the DSDDServer or the DSDD CurrentInstPath key, under both the plain and Wow6432Node paths. It reads the default value into `s` and returns `s`, and an empty catch swallows failures. Detect3264 takes the System folder and builds the SysWOW64 sibling into `temp`. It reports "64" when cmd.exe exists in both folders and msiexec.exe exists in SysWOW64. Otherwise it reports 32, presumably in the else branch, which still needs a look. Nothing here is broken. The problem is only that `s` and `temp` say nothing about their contents.

I'm renaming `s` to `installPath` and `temp` to `wow64`. That lines this Detect3264 up with the other one, which I'm renaming to `arch`, `sys` and `wow64` so both copies read the same. Process loop variables elsewhere become `process`. I considered merging the two Detect3264 methods, since one is static and one is an instance method. That would change call sites and is beyond a naming cleanup, so I'm leaving it. Every return value, registry path, string and condition stays exactly as it is. Each rename has to cover every use of the old name, including the return statement. Otherwise the code either won't compile or would quietly bind to something else. A `process` loop variable could collide with another local of the same name in those methods, so I should check that.

There is no behaviour to test beyond what exists. A quick check is enough: GetInstallpath still returns an empty string when the keys are missing, and Detect3264 still returns "64" or "32" under the same file checks.